Moving the map to the user's current location does not work. The map keeps its old centre and gets an odd zoom, because the location's latitude and longitude are used as the span size. The map should centre on the user's position at a sensible default zoom.

Right now the method builds a MapSpan from the map's current VisibleRegion centre, falling back to (0,0). It then passes PclGeo.CurrentLocation.Location's Latitude and Longitude as the latitude and longitude degree spans. So the coordinates meant for the centre become the zoom extent, and the centre never moves to the user. A location around 45° latitude gives a span of 45 degrees, which is absurd. The fix is to centre on a Position built from the current location when there is one. For the size I'll use MapSpan.FromCenterAndRadius with a fixed Distance in kilometres, since a radius is easier to reason about than raw degree deltas.

When the location is null I keep the old fallback chain: the visible region centre, then (0,0). The radius needs a named default value, DefaultDistanceOnMoveToRegion, which probably has to be declared on the class. A test should check that the resulting region's centre equals the reported location and that its radius matches the default. It should also check the null-location fallback.